Under Mono, the web browser's Favorites menu does not work. There is no user Favorites folder there, so nothing can be listed, and Add to Favorites has no page address to save, because the browser has no engine. Users on Mono should be able to add the address they are looking at to Favorites, see it listed in the menu, and go back to it by choosing it. A test should cover this whole round trip, so that the menu keeps working on Mono and the behaviour stays pinned down.

The plugin builds the Favorites menu and resolves clicked entries from `Environment.GetFolderPath(Environment.SpecialFolder.Favorites)`. On Mono that returns an empty string, so the menu has no folder to list and the click handler builds a bogus path. `DoFavorites` passes `myWebBrowser.Url.ToString()`, and Mono's browser leaves `Url` null. I'm changing the plugin to fall back to a Favorites folder under the application data, created when missing, and to save the address box's text when there is no `Url`. That fallback folder is the one thing the test must control. Mono probably derives ApplicationData from `XDG_CONFIG_HOME`, so I point that at a fresh temp directory. In a finally block I restore the previous value and delete the directory, so nothing leaks into the real profile or into other tests.

The menu only fills itself on popup, and `MenuItem.OnPopup` is not public. A small `Open` helper invokes it through reflection instead of driving a real menu. On first open I check for exactly the fixed entries: "&Add to Favorites", "&Organize Favorites", "&Home Page", "&Set Home Page" and the separator. An empty folder must add nothing else. Then I type an address, press Enter through `OnEnterKeyPressed`, and click the first item. The address points at an unreachable local port, since nothing is ever loaded.

After reopening, the last item should be the new favorite, named after the form's caption, "Browser". The real proof is the click path. I change the address box to something else, click the saved entry, and assert the box shows the saved address again. That exercises the folder lookup in the click handler, not just the listing. Submenus for nested folders are not covered here. The popup handler that rebuilds them uses the same folder fallback, but it would need its own test.